The car-selection code in the Background component is hard to follow. Its two car lists live in a field named as if the cars were grouped by class, but slot 0 actually holds every car and slot 1 holds the cars the player owns. The method that switches between them takes a parameter also called a "class". The background spin uses an unexplained literal, 0.0174532925f. We want the names and constants to say what they mean, so that code choosing between all cars and owned cars reads correctly. Nothing in game behaviour should change.

Start builds two lists of key/value pairs, keyed by car ID with the spawned GameObject as the value. Every car from the data list goes into index 0. A car goes into index 1 only when the player's myCarList contains its ID. AddMyCar later copies an entry from index 0 into index 1. SetLastPlayCar and LastPlayCar look up positions in index 0. Nothing here groups cars by class, yet the array is called carsGroupByClass and InitCarList receives its index as nClass. Anyone reading ReadyWindow's "owned / total" counter, which is built from indices 1 and 0, could easily think it compares two car classes.

The fix is a rename. I'll call the array carLists and the InitCarList parameter nList, which matches the existing nCurListIndex and curList. I considered splitting the array into two named fields, one for all cars and one for owned cars. That would be clearer still, but nCurListIndex selects a list by integer, and InitCarList is called with that integer from elsewhere. Keeping the array keeps the index-based switching intact and limits how far the change reaches. The 0/1 meaning stays implicit, but the name no longer points the wrong way.

The rotation literal 0.0174532925f is the degrees-to-radians factor, so I'll write Mathf.Deg2Rad in both background rotation lines and keep the minus sign on the second. The value is the same, so the spin speed doesn't change. Quaternion.Euler takes degrees, so multiplying by Deg2Rad looks odd. Whether that amount is the right one is a separate question, and this cleanup deliberately leaves the result as it is.

The field is public, and other classes read it directly, so every caller has to move in the same step or the build breaks. ReadyWindow uses it for the two count labels in two places and in the ownership check loop. PackageBuy and PaymentWindow set the same labels after a purchase. I'll search the whole project for carsGroupByClass so no reference is left behind. While I'm in those files I'll also tidy a few nearby names that are just as unclear: the Init parameter called GetType, itemDIO for the oil item, aimTime_1 for the next oil time, and MapSelectWindow's tempVal. Because tempVal is a field on another class, its declaration and all its users need to change together.

On edge cases, renaming a public MonoBehaviour field can drop serialized inspector values. An array of Lists of KeyValuePair is probably not serialized by Unity, and Start fills it anyway, so no scene data should be lost. It's still worth checking that no prefab or scene references it. The renamed members must keep their exact semantics. LastPlayCar still reads the last element of the owned list, so it will still throw if that list is empty, just as it does now. InitCarList still sets nCurIndex to the last element.

A test should confirm that after Start, carLists[0] holds every car and carLists[1] holds only owned ones. It should check that InitCarList(1) switches curList to the owned list and that AddMyCar appends to it. The ReadyWindow count text should match what it showed before. The background rotation per frame should also stay numerically identical.